When a saved project is reopened on Mono, the sizing form does not restore the line item's saved choices. Pipe in and out sizes, pipe schedules and calculation type come back unselected or wrong. The size checks that follow can then fail with a null reference, because they expect a selection. On .NET the same project loads correctly. Reloading a saved line item should restore every one of these selections on both runtimes, so that users see what they saved, including any custom pipe size or schedule text.

The load path reads each saved id from the data row as text and assigns that text to the combo's SelectedValue. The pipe size, pipe schedule and calculation type combos are handled this way. The code after it relies on the assignment taking hold. The comment before the pipe size check says cboPipeInSize.SelectedValue must be non-null, because the check calls ToString on it and then passes the result to Convert.ToInt32 to compare it with OtherValveSize. The schedule branches compare SelectedValue.ToString() with "100".

The cause is a runtime difference. These combos are probably bound to lists whose value member is an integer id. .NET converts the assigned text while it searches the list, so "105" finds 105. Mono's ListControl compares with Equals, so the string "105" never equals the boxed integer 105. The selection is then lost, and SelectedValue is probably left null or at an earlier value. That explains both the missing selections and the null reference in the pipe size check.

I will convert the value before assigning it. A small helper, IdValue, goes into the form's shared code. It returns the integer when the stored text parses as one, and the text otherwise. This keeps each assignment a single line, and the body design, port, service and rating combos in the other load path can use it too. The code also suggests FindComboSelectionValue, which body design uses to set SelectedIndex. Moving every combo to index lookups would reshape many lines and their null handling for no extra gain. Changing the bound lists to hold strings would affect every other reader of those values. I will not touch the unit combos such as cboPipesizeuom and cboFlowRateUnit. Their values look like text, and converting them could break a match that works now.

Edge cases: a DBNull becomes an empty string through Convert.ToString. It fails to parse and is assigned as text, the same as today. A non-numeric id falls back to text. Once the assignment matches, the follow-up checks still work with an integer. ToString on 100 gives "100", and Convert.ToInt32 on the size's string form parses back. The schedule branches run only when SelectedValue is already non-null. I am leaving that condition as it is here. If a stored id is missing from the list, the pipe size check can still hit the null case, so that path still needs a look.

A test should save a project with a non-default pipe size, schedule and calculation type, then reopen it under Mono and select the line item. It should assert that each combo's SelectedValue equals the saved id and that no message or exception appears. It should also cover a custom size (OtherValveSize) and a custom schedule ("100") to confirm their text boxes are filled again.